The hero class and its base are hard to follow because several members have names that no longer match what they do. The hero's own transform has a name that suggests a body part, although portals use it too. The field holding the wake-up object also holds the hide, repair and door-opening figures. The helper that spawns the repair or door figure is named as if it made a light. Two enemy helpers have a misleading or misspelled name. I want these named for what they actually are, with game behaviour left exactly as it is.

Today Hero caches its own transform in Heroes_Body, a field declared further up the hierarchy. It uses it for every position and scale write: walking, ladder and stairs climbing, hiding, teleporting through a twin, leaving the house. Portal assigns the same field in Awake and moves itself through it, so the name is wrong for at least one of its users. It is just the object's base transform, and I want it called that.

WakeUpObject, declared in Personage, is worse. Hero fills it with the HeroWakeUp object, the hide effect instance, and the repair and door figures. A comment already has to explain that it is "also used for the hide, repair and door effects". Several checks treat a null value as the hero being free to act: the reach checks, CheckIfLightIsStartedToShow, and the repair and door branches. I am tempted to split it into one field per purpose. But that shared slot is exactly the mechanism that keeps actions blocked while any of those figures exists. Splitting it would mean rewriting every guard and risks a behaviour change. So I keep one field and give it a name that covers everything it holds, a hero-side object.

CreatePrimaryLight in Personage spawns the hero figure for repair or door opening, rotated 180 degrees about Y. It fades that figure in and hides this object's AI layer at once. Nothing about it creates a light, so it should be named after the figure it creates. On the EnemyCommon side, GetGhostEnemyIDByRoomID is called from Hero with a room ID in three places. I still need to check what it actually matches so the new name is accurate rather than just different. DestroyHUDAttantionSign is misspelled, and it is called when the hero hides while an enemy's checking animation exists. It should get a name saying what it stops. I am renaming, not restructuring, so every call site keeps its arguments and conditions. While I am in nearby code, the unclear single-character field in Personage and the timestamp field in PoltergeistCommon get readable names too. The room height property used in the 2.5 multiplications in this file I leave as it is.

Because WakeUpObject and the transform field are public or protected on Personage, every subclass and external reader has to move with them. Portal is one. Other Personage subclasses, and anything reading the field from outside, still need a search. WakeUpObject is a public GameObject field on a MonoBehaviour, so Unity may serialize it. If any prefab or scene assigned it in the inspector, the rename would silently drop that value. I believe it is only ever set at runtime, but I should confirm before relying on that.

For edge cases, the many Destroy calls on the field stay as they are. That includes OnDestroy and the call before creating a new wake-up object, and they keep working when the field is null. The tutorial path still skips creating the wake-up object and leaves the field as it was. The guard conditions keep identical polarity.

A test should pin down that behaviour is unchanged. The project must compile with no remaining references to the old names. The hero must still wake up and then accept input only after the wake-up object is gone. Holding repair or door must spawn the figure once and remove it on release or cancel. Hiding must still stop an enemy's checking sign, and hero and portal positions must match what they were before.